The main form's two Browse buttons, one for the LIP file (buttonLIP, filling textBox1) and one for the LOB file (buttonLOB, filling textBox2), have no automated coverage. I want tests showing that picking a file puts its full path into the matching text box, and that cancelling the dialog leaves the text box as it was. The tests must run unattended under Mono, including on a headless machine, without hanging on a modal dialog. That way a regression in browsing is caught without anyone clicking through the form.

The MainFormTests class already drives the form through Find(Of T) and checks files in workDir, but nothing exercises the browse buttons. Clicking one probably opens a modal file dialog, so a plain PerformClick would block the test forever. I need something to answer the dialog from inside the same message loop. A WinForms Timer fits. Its Tick runs while the modal dialog pumps messages, so it can look through Application.OpenForms for a form that is Modal and Visible, stop itself, and then act as a user would. To choose a file it sets the dialog's ActiveControl text, which should be the focused "File name" box, and clicks AcceptButton. To cancel it clicks CancelButton. Going through the dialog's public buttons avoids depending on Mono's internal control names.

There is a catch. Mono's dialog opens in the last folder it saw, or falls back to the Desktop when that folder is gone, and it stops on an error box when the Desktop folder is also missing. That is the normal state on a headless build machine. So before arming the timer I create the Desktop folder with Directory.CreateDirectory, which does nothing if the folder already exists. I also type an absolute path, Path.Combine(workDir, chosen), so the starting folder does not matter. The file is written first so that Open accepts it.

I use a Theory with two cases to cover both buttons and their text boxes, and assert that each text box holds the full chosen path. A separate Fact records textBox1 before the click, cancels, and asserts the text is unchanged. Both tests call form.Show() first so the buttons behave as they would on a live form.